In the supplier Excel export, the collection of document types built for each supplier sits in a variable with the generic name `enumerable`. That hides what it holds. It should be renamed to say it contains document types, with no change in behaviour, so the export code is easier to read and maintain.

This method gathers the TypeDocument entries linked to the supplier's TypeFournisseur and to its Famille. It puts them in a HashSet and deduplicates them by Id with DistinctBy. Then, if any remain, it adds one ExportExcelFournisseurFormModel per type to the result. The logic is fine. The problem is that the variable is named `enumerable`, which only names its type. Since the loop variable is already `typeDocument`, the plural `typesDocument` fits and keeps the French naming used nearby. This belongs to a wider naming cleanup, along with the typos like `genricType` and the vague names like `v` in other view models.

This is only a rename of a local variable, so nothing outside the method needs to change. I keep the HashSet-then-DistinctBy sequence and the Any() guard exactly as they are. Whether they are redundant is a separate question. Existing tests of the export should pass unchanged. If there are none, a test could check that a document type linked through both the type and the family produces only one row.